The two table-comparison routines in this class are hard to read, and that makes them easy to get wrong. The locals that hold the serialized XML of each table are named as if they held privileges. The boolean array that selects which aspects to compare is named as if it held property names. Both routines also cast the privilege provider to a concrete generic type before asking it for the GRANT/REVOKE statement, which looks like it is working around a typing gap. I want the code to say what it actually does, with no change to comparison results.

Both routines work the same way. Each takes another object, and if it is a compatible table it serializes that table and this one to XML: the whole object in the first routine, and a filtered form driven by a flag array in IsDirty. The two strings are compared case-sensitively, using the current culture rather than ordinally. If they match, the routine checks indexes, then triggers, then privileges. The privilege check counts the table as changed only when the provider returns a GRANT/REVOKE statement that is not blank. In IsDirty, index changes need flag 2 or 3, trigger changes need flag 5, and privilege changes need flag 6.

Nothing here is broken, but the names mislead. The locals srcPrivileges and tgtPrivileges hold the full or filtered XML of each table, not privilege data. They are also reversed: srcPrivileges holds the other table's XML and tgtPrivileges holds this one's. I'll rename them otherXml and thisXml so the reader can tell which side is which. The IsDirty parameter propNames is a bool array indexed by position, so it holds no names at all. compareFlags describes it, and the doc comment that mentions it by name must change too, including the note that at least seven entries are needed because indexes 2, 3, 5 and 6 are read.

The cast to VSProviderObjectBase<IPrivilege> on PrivilegeTableObjectProvider is noise if the property's declared type already has GetGrantRevokeStatement with this signature. Before I drop it I need to check that type and make sure the call still resolves to the same method. If the declared type is an interface that the base class implements, dropping the cast could in principle pick a different overload or an explicit interface member. That needs a look. The cast can also fail at run time if the provider is some other type. Removing it takes away that failure path, so whatever IsDirty's try block catches today may be reached less often. I don't expect that to matter, but it is the one place where behavior could change.

I could also pull the shared comparison body into a helper, since the two routines are nearly identical. I'm not doing that here. The goal is clarity with no change in results, and merging the unfiltered and filtered paths would touch the control flow. Renames and removing the cast keep the risk small and the review easy.

Renaming a public parameter matters for any caller that passes it as a named argument, such as propNames: something. I'll search the solution for that. Positional callers are unaffected. Other code that talks about "privileges" for these XML strings, such as comments nearby, should be made consistent where I find it.

Tests should show that the results do not change. Two tables with identical XML and no index, trigger or privilege differences give the same result as before. Differing XML gives the other result, in both routines. In IsDirty, an index difference counts only when flag 2 or 3 is set, a trigger difference only when flag 5 is set, and a privilege difference only when flag 6 is set and the provider returns a statement that is not blank. A whitespace-only statement must not count as a change. Passing something that is not a TableConstraints still returns false.